The shared dialog helper in PodosatLogManager's LogManager is named TorravexMessageBox. The name is unclear and does not say what the helper does, which is show a message with OK or Yes/No buttons. Callers across Cadelio read oddly because of it. We want the helper to have a plain, descriptive name that every caller uses, and no behaviour should change.

LogManager.TorravexMessageBox takes a message, a caption and an optional yesNo flag that defaults to false. It picks YesNo buttons with a Question icon, or OK with an Information icon, and returns the MessageBoxResult. The name does not describe any of that, and what "Torravex" refers to is unclear. Many places call it: the logoff confirmation, appointment deletion and the error branch in this control, plus the single-instance check, update confirmation, password reset and account validation elsewhere, and LogManager itself when showError is set. I'm renaming it to ShowMessageBox and keeping the signature and body identical. A compatibility alias that forwards to the new name would leave the confusing name around, and every caller is inside the project, so a straight rename is cleaner.

Several calls in this file are easy to misread. In btnDelete_Click the delete message goes in as the message and "Cadélio" as the caption. In the logoff handler the variable named title is passed as the message argument and message as the caption. Those argument orders are not what the rename is about, so I keep them as they are. The whole solution has to be searched so no stale reference is left and nothing fails to compile. For tests, the button and icon choice for yesNo true and false, and the returned result, should stay as they are now.